Regex searches treat whitespace in a pattern as insignificant. A pattern such as "DOE\^JA NE|ROE" is read without its literal space, so values containing spaces do not match as written. Users expect a regex to match spaces exactly as typed, in the find box, grid filters and message queries alike.

In QueryEditor2, the find-box check builds a throwaway Regex from findComboBox.Text to see whether it parses. It currently passes IgnorePatternWhitespace along with Compiled, IgnoreCase and Multiline. With that option, unescaped spaces are dropped and '#' starts a comment, so a pattern that looks right to the user quietly means something else. The grid's value check and the core query's regex condition build their Regex with the same option, so all three sites need the flag removed. Otherwise the validator would disagree with what actually runs the match.

I am dropping only IgnorePatternWhitespace and leaving Compiled, Multiline and IgnoreCase as they are. Here the try/catch only validates, so with the flag gone, a literal '#' or space is still valid syntax. A test with "DOE\^JA NE|ROE" against PID-5 should pin down that the space is matched literally and only message 1 comes back.